The cookie and login code spells out the same site address and cookie names ("li_at", "ccookie", "lang") as raw strings in many places. That makes it easy for one spot to drift from the others through a typo or a later rename, and then sign-in detection, logout, the signed-out marker or locale lookup quietly break. I want those values to come from one shared place, the way other shared values such as the UAS endpoint already do. Behaviour must not change: the same origin is queried and matched, and the same cookie names are read and written.

Right now CookieService.GetCookies asks the WebView2 cookie manager for cookies on a hardcoded origin string and swallows a NullReferenceException when the WebView is gone. The signed-out marker logic looks up "li_at" and "ccookie" by literal name, and GetLangCookie and the lang setter use a literal "lang". LoginService repeats the same origin in three URL checks (the OTP submit, the login-submit POST and the 401 on the connectivity tracking POST) and repeats "li_at" twice. None of it is wrong today, but each copy has to be kept in sync by hand.

The project already has a Constants class that LoginService uses for LI_UAS, so I'll put the origin and the cookie names there as LI_DOMAIN, LI_AT, CCOOKIE and LI_LANG and point every use at them. One catch: the URL checks become LI_DOMAIN plus a path that starts with "/", so LI_DOMAIN must be the scheme-and-host origin with no trailing slash. That is also the form GetCookiesAsync takes, so one constant serves both.

I'm leaving the domain arguments to CreateCookie and the domain filter in GetLangCookie as they are. CreateCookie wants a bare host, or the leading-dot domain-wide form, not an origin with a scheme, so the origin constant does not fit there. Per its comment, the lang cookie has to be written and read back with the same domain-wide form, so both sides have to keep agreeing. The signed-out check also stays the same: no li_at, or a blank one, with no existing ccookie, adds the marker. LoginService still has a bare "lang" lookup in SetLoginStatusFromCookie that I'd like to swap to the constant too, so I'll check it.

A test should pin the constant values: the origin equals the old literal with no trailing slash, and the names are exactly "li_at", "ccookie" and "lang". It should also check that each login-flow URL match still fires for the same request URLs and that GetLangCookie still turns "v=2&lang=fr-fr" into "fr-FR".